When a source matches a document that was pasted in as plain text rather than loaded from disk, the match result does not say which document it came from, because such documents have no file path. The match should name the pasted document, so users can tell where the copied text was found.

The three-argument `Document` constructor, which pasted text uses, passes null as the path to the four-argument constructor. Only disk files get a real path. The match's `TargetEntityFullPath` is probably taken from the target document's path, so a match against a `DocumentType.Text` entry comes back null. I could make the code that builds results fall back to `Name` when the path is missing. Giving the text document its name as its path at construction is simpler, though, because every consumer of the path then sees something meaningful. One weak spot remains: two pasted texts with the same name cannot be told apart. While in the entity, I also want the parameterless constructor to start `Shingles` as an empty list, so a bare `Document` is never left with it null.

For the test, the document holding the copied passage becomes a text document named "Clipboard" with no path argument. I keep the disk file "other.txt" as the non-matching control. The test should still find 6 matched shingles with the same percentage. It should also confirm that each matched shingle has a single result whose `TargetEntityFullPath` is "Clipboard".